In the bill input user control, the volumetric weight calculation keeps its divisor in a local named `ProvinceCode`. It has nothing to do with provinces, which misleads anyone reading or changing the weight logic. It should carry a name that says what it is, with behaviour unchanged.

The weight method reads length, height and width from the text boxes, defaulting to 0 when a box is empty. It then holds a string local set to "0" and only computes a dimensional weight when that value, converted to a double, is greater than 0. Inside that branch it divides length × height × width by it and returns the larger of that result and `txtWeight`. The local is called `ProvinceCode`, but it is used only as the volume divisor. That name suggests a region lookup that does not happen here. The same module is getting a wider pass that replaces names like `dataRow2`, `temp1`, `wei` and `cells` with meaningful ones, so this belongs with that effort.

I'll rename the local to `volumeDivisor` and change nothing else: its value, its string type and the conversions stay as they are. Because it is still "0", the dimensional-weight branch still does not run. That is worth a separate look, but a pure rename must not alter it. A test should confirm the method returns exactly what it did before for empty and filled dimension fields.